The deposit ledger report code no longer builds: its call to GarletorMonthEnds.GetDepositLedgerReportData passes an argument the method probably does not accept. The report should build again and still produce the same transactions and deposit totals as before.

The report fetches reconData and ledgerMovements from GarletorMonthEnds.GetDepositLedgerReportData. It passes pReconID, the close date, -1, the previous close date and the accounting type, plus a sixth argument, (int)ReportAccountingSummaryType.DataLevel_Line. It then loops over reconData.Transactions to build totalapplied and totalReversals. The same build breakage shows up in other callers: renamed parameters on SdhTransaction.SaveNew and a removed Section enum. So the likeliest cause is that the method's signature now takes only the first five arguments. I will drop the summary-level argument rather than add an overload back, because an overload would keep a parameter the method no longer uses.

The risk is detail level. The loop expects line-level transactions. Before I rely on the five-argument call, I need to check that it still returns one transaction per line and not a summary. A test should compare totalapplied and totalReversals for a known recon against the values the report gave before the call changed.